Every warning and result message in the password recovery dialog is probably shown without taking keyboard focus. This covers a missing login, missing login and email, a new password and confirmation that do not match, a missing key or password, a failed request, and the success notice. The user can end up typing into the form underneath, or not noticing the box and thinking the dialog has hung. These messages should come up focused and in front, the same way the other confirmation and warning boxes across the application should. Their text, buttons, icons and what happens after they close stay as they are.

Right now the password recovery form reports every outcome through MessageBoxHelper.Show. The result handler uses it for the success message, and for the warning that may have the system error code formatted into it. The button handler uses it for the validation checks on login, login plus email, password mismatch, and key plus both password fields. Every call passes null where an owner could go, along with DialogFlags.None and AdvancedMessageBoxIcon.Information or Warning. Because there is no owner, nothing clearly ties the box to this dialog. That is probably why it can open without focus, or behind the form, when the recovery dialog is itself modal over the login screen.

The fix I want is to route these calls through MessageBoxHelper.ShowWithFocus, keeping exactly the same arguments. The same move is happening elsewhere. The rename-screen validation, the price-limit confirmation, the reconnection error, the properties reset confirmation and the alert removal and informative alerts all switch to ShowWithFocus. The positions code already uses AdvancedMessageBox.ShowWithFocus. Using one focusing entry point keeps the behaviour the same everywhere. I could instead pass currentForm or this as the owner, or call Activate on the form before showing the box. Either would fix only this form, would need a separate judgement at each call site, and would leave the other dialogs behaving differently. Since the helper already takes these ten arguments, swapping the method name is the smallest change that still carries the message text, caption, buttons, icon and flags through unchanged. I still need to check that ShowWithFocus has an overload that takes this full signature, with DialogFlags as the last argument.

The flow around each box must not change. After the success message the code checks currentForm for null again, because the box blocks and the dialog may have been closed while it was open. That check stays, and it matters more if the focused box is still modal. After a failure that carries a system error, textNewPass and textConfirm are still both cleared once the box closes. In the mismatch branch the two password fields are still emptied and the method returns, so nothing is sent. The early return on an empty loginTextBox also stays ahead of the mode check, so the login warning shows in both modes.

One edge case is the result handler, which may run when the form is no longer active or is already gone. It reads currentForm.Text for the caption before showing the box. If ShowWithFocus pulls the application to the front, that is probably what we want for a result the user is waiting on. I should still check how it behaves when it is called from a non-UI thread. The reconnection code notes that its own call can run on a worker thread, so the helper probably has to handle that case already.

Apart from this form, the other call sites listed above are being switched at the same time. Any remaining direct uses of MessageBoxHelper.Show or AdvancedMessageBox for user-facing warnings should probably be reviewed so that focus behaviour stays consistent.

A test should open the recovery dialog over another window and trigger each branch: empty login, empty email in request mode, mismatched passwords, and empty key or passwords in reset mode. For each, it should assert that the message box becomes the foreground window with keyboard focus and still shows the same localized text and caption. It should also confirm that the password fields are cleared after a mismatch and after a failed request. Finally, it should close the form while the result box is open and check that the null check on currentForm still prevents a crash.